The test helpers find the repository by walking up from AppDomain.CurrentDomain.BaseDirectory, and each one builds its own relative path. When the test host's base directory is not the test assembly's bin folder, the stub service executable and the sample data are not found. Every helper should resolve paths from one reliable repository root.

Right now DienstStandIn builds the path to RENBEDORService.exe by going five levels up from AppDomain.CurrentDomain.BaseDirectory and then into stubs/RENBEDORService/bin/Debug/net48. TestUmgebung does the same to find 002_QuabeNor/data/out. Both rely on the base directory being tests/QuabeNor.Tests/bin/Debug/net48. That only holds as long as the runner keeps the base directory there. If it points somewhere else, the five ".." land in the wrong place, and mono is started on a path that does not exist.

The fix is to compute the root once, in TestUmgebung, as Wurzel. It comes from the location of the test assembly, through GetType(Dialoge).Assembly.Location, which does not depend on the runner. DatenOut and the stub path are then built on top of it. That keeps any future change to the layout in one place. Probably no other helper still uses BaseDirectory, but I need to check. While I'm at it, I'll remove the leftover Console.WriteLine debug output in SucheTests. A useful check is that the stub process starts and that its first line of output is read.